In manual room building, cycling the candidate room around the start room's exits with D doesn't behave. It should visit each exit once and come back to where it began. Also, when a newly set room closes a square, the exits that now meet each other should be treated as used. After that, the next candidate room must never be placed on top of an existing room.

Today, when exits of a set room line up with existing exits, the matching loop calls AddExitsToMap and drops the room's exit from addableRoomExits. It never marks either exit unavailable. Moving the candidate can then land it on a doorway that already joins two rooms, which stacks it on an existing room. SavePreviousExits also re-adds the start room's connections when addableRoom is the start component, so the start room's exits probably get listed twice. That would explain why four D presses from the first candidate don't bring it back to its original spot.

I'll mark both exits unavailable when they match, and skip SavePreviousExits for startComponent. Once every exit is used, exitToMatch can become -1. That means MoveRoom, RotateRoom, SetCurrentRoom, the two places that reset allExits[exitToMatch].isAvailable, and the room-selection check all need to guard against -1 instead of indexing with it.

The tests should pin down two things. First, four D presses return the first candidate to its starting position. Second, after building north, east and then the corner room at (4,0,4), twelve D presses from the room at (0,0,8) never place it where another set room already stands.